The general-purpose helper that splits a separated string into an array of integers uses local names that refer to days, such as stringArraydays, integerArrayDays and cptS, even though it handles any list of numbers. This misleads readers about what the helper is for. Rename these locals so they describe what they hold, and keep the behaviour exactly the same.

The method splits numbersToSplit on separator and parses each piece with Int32.Parse into an int array. The first two outcomes return null: an empty split, and any piece that fails to parse, including an empty piece from a doubled or trailing separator. Otherwise it returns the filled array. The locals say "days" (stringArraydays, integerArrayDays), which suggests the code was written for one caller's day list. The counter cptS is unclear. The loop variable num holds a string, not a number. I want the names to match the generic purpose: numberStrings, numbers, index and numberString.

This is purely a rename inside one method. The parsing, the null returns, the trace calls and their text prefix "Get " all stay as they are, so callers are unaffected. I keep the existing comment about one bad item nulling the whole result, because it still holds. No tests should change. A test of valid input, a trailing separator and a non-numeric piece should pass unchanged.